Several fields on this data contract have types that do not match the data they carry. Quantity, InstMark, BrokCont and nExLotQuantity should use numeric types consistent with the rest of the model, so that consumers get typed values without string parsing or decimal/double conversions.

The contract class in the Model namespace exposes Marketrate and Netrate as double, but Quantity is a decimal. InstMark, BrokCont and nExLotQuantity are strings, even though they carry a marker, a brokerage contribution and a lot quantity. Callers probably have to parse these strings or mix decimal with double, and that is error-prone. I'll make Quantity double to match the other rates, InstMark an int, and BrokCont and nExLotQuantity double. nTurnMarketvalue and Brcode stay strings. I'm keeping double rather than moving everything to decimal because the existing rate fields already use double, and mixing the two is the friction I want to remove.

Changing a DataMember's type changes the wire contract. Any service or client that fills these properties from strings, or reads them as strings, needs updating. Mapping code that assigns from database readers or parses text also needs a look, as does handling of empty or null source values, which can no longer be held as an empty string. A test should round-trip the contract through serialization and check that numeric values survive with the new types.